Two things about contact persons in the business partner module are wrong. The combined VDA code loses the leading padding when the plant code is empty, so a code like "   12" comes back as "12" and the unloading point no longer sits at its fixed position. The open-orders check also counts the wrong orders: it counts orders billed to other contact persons, not to this one. Both should behave as intended.

The vdaCode getter builds the plant code padded to 3 characters, then adds at most 5 characters of the unloading point, and finally calls Trim. That Trim also strips leading spaces. When the plant code is empty, the padding is just spaces and gets removed, so the result is no longer a fixed-position code. The setter reads characters 0 to 2 as the plant and 3 to 7 as the unloading point, so after a round trip the unloading point digits would probably end up in the plant code. Switching to TrimEnd keeps the leading padding and still removes trailing spaces, and both parts empty still give an empty string. I also need to update the summary comment to say this. A test should check that plant "" with unloading point "12" gives "   12", that "AB" with "12345" gives "AB 12345", and that both empty give "".

AnzahlOffenerAufträgePrüfen counts orders of this partner that have no invoice received and where RechnungAnsprechID<>this.ID. That is the reverse of what the check needs, which is the number of open orders billed to this contact person. I change the condition to equality and fix the comment. The BelegTyp and GeschaeftspartnerID filters stay as they are. A test should count only matching orders where bRechnungerhalten=0. I still need to look at the callers, which probably use the count to block deleting the contact person.